The document-loading path logs how long each step takes: parameter checks, frame decoding, preview extraction, layout and refresh, invalidation, plus a total since start. Every one of those log calls goes through a helper named `yyt`, which says nothing about what it returns. Anyone reading or changing these timing logs has to look up the helper to learn what number ends up in the message. The timing helper should have a name that says it reports elapsed time, used the same way at every call site. Log output and control flow must not change.

Today each stage in this loader takes a mark from `GetTimestamp()` into `stepStart`, or into `started` for the whole run. It then logs through `FormatValue`, `FormatValues` or `FormatArray` with `yyt(stepStart)` or `yyt(started)` as the value. The last message takes both: the duration of the final step and the total. The failure branches log the same way before `return false`, and so does the early-success branch that returns `true` after `RefreshDocument` and `InvalidateContent`. So the meaning of every number in these messages depends on a helper whose name reveals nothing.

The fix is a plain rename to `ElapsedMilliseconds`, which probably matches what the helper computes from a `GetTimestamp()` mark. I'll confirm that at its definition before settling on the name. I could keep `yyt` and add a descriptively named wrapper. That would leave two names for one thing, and the old one would keep spreading. Renaming outright is cleaner. The same cleanup is happening in the sibling file, where `yyu` becomes `FormatWithValue`, `yyp`/`yyr` become `SuspendDockLayout`/`ResumeDockLayout`, `xek` becomes `DoApplicationEvents`, and the event-subscription helpers get readable names. This file should use the same vocabulary.

The rename has to reach every caller in one go, or the build breaks. The helper is also called in the sibling file's page-state logging, around `ProcessPageState` and the pending branch. The definition itself probably lives in another file, and I still need to search the project for any remaining `yyt` references. Arguments, log-string IDs passed to `LookupString`, and the order of values in the `FormatArray` call for the parameter check must stay exactly as they are. That includes `request.Profile`, `request.Exif` and `request.RawHeight` following the elapsed value. Nothing should move between the timestamp capture and the logging, so the measured intervals stay the same.

Since the behaviour is meant to be identical, a test should pin that down. A load that succeeds and loads that fail at decode, at preview extraction, and at the parameter check should each write the same messages in the same order as before, with a non-negative elapsed value. On the success path, the final message should carry a step duration no greater than the total.